The angle smoothing filter in FilterHelper is hard to read and easy to break. Its locals are meaningless (num, num2, num3, num4), and the window size is hard-coded twice: the history list starts with 24 slots and the divisor is a separate 25. Anyone changing one without the other silently skews the average. I want clear names and the window size defined in one place, with the filter's output exactly as it is today.

angle() appends the new reading to angleArchivedList and then walks the list. It tracks the minimum, the maximum and a plain sum. It also keeps a second sum in which readings above 180 are shifted down by 360. Both sums are divided by numberOfSamples, and then the oldest entry is dropped. If max minus min exceeds 300, the readings straddle 0/360, so it returns the signed mean, adding 360 if that mean is negative. Otherwise it returns the plain mean. The divisor is only correct while the list holds exactly numberOfSamples items right after the Add. That depends on the initial 24 and the field's 25 staying one apart, and nothing enforces it.

I will tie both the initial list size and numberOfSamples to a single named sample count, with the list sized one less. I could instead divide by angleArchivedList.Count. But init() and the constructor may reshape the list, which I still need to check, so that would be a behaviour change rather than a cleanup. Keeping the field and only changing its initializer is the smallest safe step. I will also rename the four locals to minAngle, maxAngle, average and signedAverage, and drop the explicit float casts. Dividing a float by an int already promotes the int, so the results are identical.

Nothing outside this method should need to change, but I'll check whether anything else writes numberOfSamples. Tests should pin the current numbers. Steady input should return that value once the history is full. A mix of 350 and 10 should average near 0, not 180. The first calls after construction should still average against the zero-filled history.